Any visitor can open a student's pages by typing a student id into the URL, without signing in as that student, and anyone can download teacher files. Each student's pages should open only for that signed-in student, and file downloads should require a signed-in user.

Right now `studentAllTeachers(id)` and `teacherViewStudent(id, stId)` load whatever records the URL names. `FileDownload(fileId)` passes straight to `teacherRepo` with no check at all. Login is moving to forms authentication. A student signs in under the name "student" plus their id, so inside this controller I can compare `User.Identity.Name` with "student" plus the student id on the route and return `HttpUnauthorizedResult` when they differ.

The teacher controller does its check once in `OnActionExecuting` by reading `ActionParameters["id"]`. That won't work here. In `teacherViewStudent`, `id` is the teacher and `stId` is the student. `FileDownload` has only `fileId`, so a blanket filter would check the wrong value or find no `id` key at all. Instead I put the check inline in each action against the right parameter, and mark `FileDownload` with `[Authorize]` so it needs a signed-in user. A test should sign in as one student and confirm that student's pages still load. It should also confirm that a request without that student's session doesn't return their name.